Several routines in this file carry leftover clutter that makes them harder to read and trust. A freshly built StringBuilder is cleared before its first use. The shared settings object is reached sometimes as g and sometimes as MainWindow.g. Regex is written out with its full namespace in places. The skill listing creates a SkillClass object only to ask for its type, then reads static properties against an unrelated object. The shared-percent figure is computed through throwaway variables. I want these spots simplified so the code reads plainly. Log following, skill listing and the percentage output must behave exactly as they do now.

This is a tidy-up with no intended change in behaviour, so every edit has to be one I can show is equivalent. The follow-copy routine creates a new StringBuilder and calls Clear on it straight away. A new builder is already empty, so the call does nothing and can go. The rest of that method keeps appending in the same order.

The mixed access to the settings object is next. The watcher setup reads g.logfile but MainWindow.g.logpath on the line above. The follow check reads MainWindow.g.followcopystring, while nearby code uses plain g. Since both spellings already compile inside these methods, they probably name the same static member. I will still check that no local or other member called g shadows it in those scopes before I drop the qualifier. The follow check keeps both of its conditions, Contains and the non-zero length test, so an empty follow name still matches nothing.

The two System.Text.RegularExpressions.Regex.Match calls can become Regex.Match. The Match type is already written unqualified in those same statements, so the namespace is already imported. I need to be sure nothing else in scope is called Regex, because that would change what the short name resolves to.

SortandShowSkills is the part that needs the most care. Today it builds a SkillClass instance only so it can call GetType on it. It then reads each property with GetValue, passing Assembly.GetExecutingAssembly() as the target. That works only because the properties are static, so the target is ignored. Using typeof(SkillClass) removes the instance. Passing null to GetValue states plainly that the properties are static, and Gainskill already writes them that way. The loop still visits the same properties. Keys are still the property names with underscores turned into spaces, and totalpoints still adds up the same values. If someone later adds an instance property, the null target will make GetValue throw, and the catch below will log it. That matches what the old code would hit with its wrong-typed target, so error handling does not change. The long comment in that loop should be rewritten to describe the null target rather than the odd object. It should still cover the key mapping, names like PowerFist, and duplicate keys. The unused local SkillClass goes away too.

For the shared percent, the three lines that compute a ratio, scale it and convert it can fold into one Convert.ToInt32 call on totalvalue / followvalue * 100. C# evaluates multiplication and division left to right, so the double is the same as before. Convert.ToInt32 rounds that double exactly as it did. The guard that both values are above zero and the Outbuf echo of the number stay as they are.

Tests should pin the skill listing first. With a few skill properties set, the key names (underscores turned into spaces) and the total should match the old output. The percentage needs a case with a fractional result, to show the rounding has not moved, and a case where either value is zero, to show it stays 0. The follow check needs a case with an empty follow name, to show it still matches nothing, and one with a non-empty name that appears in the line. Finally, starting the file watcher should still take the same path and filter from the settings.